The interlinear (row) Bible view has fallen out of step with the shared plugin library and the other Bible views. It still uses the old names for the text part types, button layout options, document types and the command-extension kind, and it refers to its resources without the Properties qualifier. It needs to build and behave like the table and column views again.

There is also a gap in the context menu. When the user right-clicks a plain text selection rather than a verse, extensions get no location at all, so they cannot act on the selected text.

The view builds its toolbar button, module info and save dialog from a bare `Resources` class. It classifies verse parts with `TextPartType.MidTitle`, `ExtraInfo`, `BasicText`, `QuotedText` and `JesusSaysText`. Its document requests use `DocumentType.InternetSearch`, `Verse` and `FreeText`, and it asks extensions for commands with `CommandToExtendType.Self`. The table and column views now use a common set of names: `MidTextTitle`, `ExtraInfoText`, `Text`, `Quote`, `JesusWords`, `ButtonImagePosition.Left` and `Top`, and `ButtonPartVisibility.IconAndText` and `Either`. The shared enums have probably been consolidated, and this view is the one still on the old names, so I bring it onto the same ones.

Most of the work is a rename that keeps the meaning. In `DisplayBibleView` the special types passed down become `MidTextTitle` and `ExtraInfoText`. The flag that records the first body part, `isJesusTextFound`, now tests `Text`, `Quote` and `JesusWords`. The switch cases follow the same mapping, with `Text` still sharing a branch with `default` so unknown part types render as basic text. `ShowPreliminaryInformationText` gets the same two renames. The control flow stays as it is. A heading seen before body text is still skipped in the row because the preliminary pass placed it above. A heading after body text still splits the row, and only when `hitCount == 1`. Extra info on a verse with no text is still shown inline, and the preliminary pass keeps the opposite test. I also update the comments that name these types so they don't describe enum members that no longer exist.

For resources, the other views, including the new image viewer, write `Properties.Resources.X` in full. I use that form everywhere instead of adding a using directive. It matches the siblings and avoids confusion with any other `Resources` type in scope. The button becomes `ButtonImagePosition.Left` and `ButtonPartVisibility.IconAndText`, which keeps the layout this view already had: image on the left, with both image and caption.

On document types, the internet-search action now opens with `DocumentType.String`, passing the selected text as both title and payload, and verse requests use `DocumentType.BibleVerse`. The context menu is the one place where behaviour changes. In the free-text branch, the old code set only the document type and `text`, and left `verseLocation` null. Once the type becomes `String`, an extension that handles it will most likely read the location as the string to act on. So I set `verseLocation` to the selected text in that branch. The verse branch keeps using `verseText.Location`. The command kind becomes `CommandToExtendType.ContextMenu`, because the menu being populated is a context menu. Whether extensions actually filter on that value still needs a look.

Edge cases. If the selection is empty and no verse is found, the code keeps its defaults: type `BibleVerse` with a null location. I won't change that here. The search action still runs only when the selection is shorter than 100 characters.

Tests should cover four things. First, a verse with a heading before the body text, where the heading appears only above the row. Second, a heading after the body text, which splits the row once rather than once per translation. Third, extra info on an empty verse shown inline exactly once. Fourth, selected verses rendered in `SelectedVerseFont` for `Quote` and `JesusWords`. For the context menu, a free-text selection should reach extensions with `DocumentType.String`, a location equal to the selected text, and `CommandToExtendType.ContextMenu`.